Saved forms always reopen in the normal window state, even if the user closed them maximized. The saved window state should be restored after position and size. Separately, loading a setting by name alone should fall back to an empty value rather than the literal text "Settings".

The form-restore routine places the form, optionally calls LoadSize, and then calls MakeFormVisible so the screen check works on the final Bounds. Nothing reapplies the window state, so a form saved maximized comes back normal. I'll read "WindowState" through sytarexRegistry.LoadSetting under RegKey, using the form's current state as the default, convert it with SafeDataCaster.ToInt falling back to 0, and cast it to FormWindowState. This has to run after MakeFormVisible. Setting Maximized first would make the bounds reflect the maximized rectangle and could spoil both the saved normal bounds and the visibility check. I also need to confirm that the save side writes "WindowState" under the same key.

In a separate fix, the one-argument Load currently passes "Settings" as the default value. That looks like a mix-up with a section name, so an unknown name returns the word "Settings". It should default to "". Tests should check that a saved Maximized state is restored with the normal bounds kept, that a missing or garbage value falls back sensibly, and that Load of an unknown name returns an empty string.